The Bell scene test has to build its own art preset container and register it under a resource path before it boots, then clear the registry afterwards. A booted game should already provide the Bell art, so tests can unlock and load scenes without this setup.

Right now the test builds a locked Bell ArtItemPreset by reflection and wraps it in an ArtItemPresetContainer. It registers that container under "ScriptableObjects/ArtItemPresetContainer" through Resources.Register, and only then calls EventScenes.Boot, ItemManager.I.UnlockArt(ArtName.Bell) and SceneLoadManager.I.LoadScene(SceneName.SWE). The finally block has to call Resources.ClearRegistry. This is fragile because each test that touches arts has to copy the setup, and a missed cleanup leaks state into the next test.

I want the boot path to provide the art data by default, probably by having EventScenes.Boot or the resource layer seed a container that includes Bell. Then the test body can drop the setup and the registry cleanup, and keep only the Console stdin restore. That boot-side seeding still needs a look in the other files. A test should pin down that right after Boot, UnlockArt(ArtName.Bell) succeeds and the SWE scene loads. It should also show that no registry state is needed between tests.